When a looping effect's playback time passes the loop end in one update, sounds that start between the previous time and the loop end never play, because time wraps back into the loop first. Those sounds should fire once before the wrap, so looped effects don't silently drop audio cues.

In FxPlayback's update, once Time reaches loop.Item2 the code wraps Time back into the loop. It re-enters at the overshoot position rather than at loopStart, and it does this before any sound dispatch sees the stretch it skipped. A sound whose Begin lies between soundPrev and loopEnd is crossed during this step, but after the wrap the playback is back near loopStart, so that sound is probably never triggered. This is most likely with large frame deltas or sounds placed close to the loop end.

My fix is to scan _effect.Sounds just before wrapping. Any sound not yet marked in _soundPlayed, with Begin below loopEnd and Begin above soundPrev, gets marked and its Event is passed to the sound callback. A soundPrev of zero or less also counts, so a sound at time zero is covered on the first frame. Marking _soundPlayed keeps the normal dispatch path from firing it a second time. Tests should cover three things: a sound just before loopEnd fires exactly once when one large step overshoots; a sound at or after loopEnd does not fire from this path; and an already-played sound is not repeated.